After a wrong-target hit, the next task's direction is picked at random, but the pick is bounded by the number of target sizes rather than the number of directions. If there are more directions than sizes, some directions can never come up after a miss. If there are fewer, the trial can crash with an out-of-range index. Every direction should be equally reachable. The mode menu handlers also have names like menuItem8_Click_1 that give no hint which menu entry they serve, which makes the form hard to maintain. Their names should match the menu items they belong to.

When a tap lands on the wrong target, the code logs "Target Miss, Hit Wrong Target", plays the error sound and calls SetUpTask for the next trial. The size argument is TargetSizes indexed by mTargetSizeNum modulo its length, which is fine. The direction argument is TaskDirections indexed by a random number drawn with Next(0, TargetSizes.Length), and the Random variable is even named rndTargetSize. The bound belongs to the wrong array. Unless the two arrays happen to be the same length, the draw either skips the later directions or runs past the end of TaskDirections. The fix is to draw against TaskDirections.Length, and I'll rename the variable to rndDirection so the name no longer suggests it has anything to do with sizes.

While I'm in the task setup, VecDistTask is multiplied by mStartButtonDistance with an explicit (float) cast. The field is probably already a float, so the cast adds nothing. I'll drop it, but first I'll confirm the field's declared type so the vector arithmetic still compiles with the same result.

The larger cleanup is the menu handler names. Right now menuItem8_Click handles the Experiment entry, menuItem8_Click_1 handles Practice Trials, menuItem10_Click handles Demo, and menuItem10_Click_1 and menuItem8_Click_2 handle the layout entries "0" and "1". I'll give the three mode handlers names that match their controls: menuItemExperiment_Click, menuItemTrials_Click and menuItemDemo_Click. For the two layout items, the controls themselves are still called menuItem10 and menuItem8, so the natural names are menuItem10_Click and menuItem8_Click, without the numeric suffixes. Those names are the ones being freed up by the mode handlers, so I have to rename in the right order. Otherwise the class briefly has two methods with the same signature and won't compile. Renaming the controls to something meaningful would be nicer, but it reaches further, so I'm holding off on it.

Every rename has to be matched in the EventHandler wiring in the designer section of the same file. Otherwise a click either fails to compile or, worse, still compiles against a reused name and quietly runs the wrong handler. The reuse of menuItem8_Click and menuItem10_Click is exactly the trap here. After the change, the Experiment entry must point at menuItemExperiment_Click and not at the layout handler that now has the old name. I'll check each of the five subscriptions one by one, and I'll search the rest of the project for anything else that refers to the old names.

For testing, the direction pick should always give a valid index into TaskDirections, and over repeated misses every direction should show up, including when TaskDirections is longer or shorter than TargetSizes. On the menu side, a quick manual pass should confirm that Experiment, Practice Trials and Demo each switch to the right ApplicationMode, and that the "0" and "1" items set mLayout to 0 and 1 and rebuild the demo.